The Offers screen decides between Arabic and English text on its own, and it does not reliably follow the language the user picked for the rest of the program. Other windows now read the current language from the shared Generals settings. Offers still checks an older bare `ProgramLanguage` value. As a result, its discount label, feature lists, button headings and text direction can disagree with the rest of the interface. The screen should show Arabic text and layout exactly when the program's current language is Arabic, and English for every other language, matching the other windows.

Today every language decision in Offers goes through a bare `ProgramLanguage`. There are two kinds. Some are `If` tests: the discount button text, the three activity lists built by LoadEnglishSeachRedlist, LoadEnglishEl3jadaRedlist and the guidance loader, and the Run_Loaded and UpdatesBlock_Loaded handlers. The others are `Select Case` blocks in GetMainBlocksLang and TextBlock_Loaded. In each place the value is compared against `ProgramLanguage.Arabic`. The same identifier stands for the value being tested and for the enum that holds the constant. That makes it unclear what `ProgramLanguage = ProgramLanguage.Arabic` actually binds to. Whatever it resolves to, it is not the source the rest of the program now treats as the current language.

The other windows I'm aligning with make the direction clear. OItem's DOC switches on `Generals.CurrentLanguage` against `DDB.Generals.ProgramLanguage.Arabic`, `English` and `French`. PrescriptionForm tests `Generals.CurrentLanguage = Generals.ProgramLanguage.Arabic`. SQLInstallation compares `Generals.CurrentLanguage` as well. So the fix here is to read `Generals.CurrentLanguage` at every decision point. The comparison constant stays `ProgramLanguage.Arabic`, which, written next to a clearly qualified value, reads as the enum member.

I considered a thinner fix: keep a local `ProgramLanguage` member and make it forward to Generals. That would keep the type-versus-member naming clash and leave two places that look like sources of truth. Qualifying the read at each site is a handful of identical edits. It removes the ambiguity and matches how the sibling windows are written, so anyone scanning for language handling finds one pattern.

The behaviour rules should not move. For the `If` tests, Arabic gets the Arabic strings and any other language, French included, falls to the English branch. For the `Select Case` blocks, only the value each block switches on changes in how it is read; the case arms are not touched. What happens for non-Arabic languages in GetMainBlocksLang and TextBlock_Loaded depends on arms further down, which I'm not altering. TextBlock_Loaded sets LeftToRight for Arabic. That is deliberate per its comment about the offer template and headings, so I'm leaving it as is. The loaded handlers only fire when elements enter the tree. Switching language while the screen is open won't retranslate them, and that stays as it is.

After this, I still need to search the rest of Offers and its XAML code-behind for any remaining bare `ProgramLanguage` reads, so no single spot keeps using the old source. I also want to confirm that `Generals` is reachable from this class without an extra import, the way it is in the other windows. And I should check that nothing else still writes the old value expecting Offers to see it.

A test should set `Generals.CurrentLanguage` to Arabic and open Offers. It should check three things: the discount text reads the Arabic "خصم" form when the discount label is collapsed, the three activity lists carry Arabic names, and the Run and updates headings are "شرح البرنامج" and "تحديثات البرنامح". Repeating with English and with French should give "20% Discount", the English lists, "Support Package" and "Software Update" in both cases. That pins the rule that only Arabic switches text.